Reading bits per sample from a slide's first frame only works when that frame is TIFF-backed. Frames of any other kind fail at runtime on a forced cast. Cube creation and the spectral bin-width calculation should read bit depth from any frame type, without assuming TIFF.

Right now, whenever cube info is built here, `slideInfo.FrameInfo[0]` is cast to `TiffInfo` to get `BitsPerSample`. This happens in both the non-unmixed and the unmixed paths, and again in the spectral bin-width code elsewhere. The cast ties these readers to TIFF even though nothing here needs more than the bit depth. A frame of another type would throw an invalid cast exception. I'm probably moving `BitsPerSample` onto the common frame-info type that `FrameInfo` exposes, so callers read it directly. Keeping the cast behind an `is TiffInfo` check with a fallback would only hide the problem and still assume TIFF.

Every `TiffInfo` implementation, and any other frame type, now has to provide the property. Other callers that still cast should be tracked down and cleaned up in the same pass, as the bin-width code is, where the redundant `IImageInfo` casts on `cinfo` go too. For a frame with an empty `FrameInfo`, indexing `[0]` fails exactly as before. Tests should check that a non-TIFF frame's bit depth reaches the camera settings and the gain scale of 1 / (binning² · gain · (2^bits − 1)).